When a project is opened, the project name is taken from the file name, but names in which the extension text also appears earlier (for example "plan.wvp.wvp") get cut short, and a file with no extension gets an empty name. Also, loading a project from a newer program version shows the raw text "ProgramVersionError" instead of a readable, localized message. Both should show correct text.

In both project-loading paths the name is built as fi.Name.Substring(0, fi.Name.IndexOf(fi.Extension)). IndexOf finds the first occurrence of the extension, not the last one. So a name that contains the extension string earlier is cut at that earlier point. When there is no extension, Extension is empty, IndexOf returns 0, and ProjectName is set to an empty string. I could switch to LastIndexOf, but that still needs a special case for the empty extension. Path.GetFileNameWithoutExtension already removes only the final extension and returns the whole name when there is none. I use it in both places, because the two blocks are copies of each other and must stay the same.

In the version-mismatch branch, MessageBox.Show receives the literal key "ProgramVersionError", so users see an identifier. It should show telraraBaseExecutors.Properties.Resources.ProgramVersionError. I still need to check that this resource entry exists in every language file. Tests should check that "a.ext.ext" gives "a.ext", that a name without an extension keeps its full name, and that a dotted name like "v1.2.ext" gives "v1.2".